The controls example hosts the page's paint palette (codMain) and its variant descriptor viewer (cvdViewer), but not the page's volume estimation pane, so anyone using it to exercise the page's controls outside a browser cannot see or test that pane. The example should also open a window for the volume estimation pane ("volumeestimation") beside the other two. It should give the pane the page's unit of measure and product type, and print to the console the estimate the pane reports when its vehicle state changes, as the page's script handler does.

Today the example opens two windows across the primary screen's working area. codForm takes the left half at full height and cvdForm takes the right half at full height. It hosts a ComPaintPalette in the first and a ComCVDViewer in the second. Once cvdForm is shown, it drives each one through ColorOnDisplay and ColorVariantDescriptor, using the Set and Call helpers that call members by name. An optional close timer shuts both forms. The volume-advice Viewer, which the page embeds as "volumeestimation", is not hosted at all. That is the gap.

I want the new pane placed so all three fit on one screen without overlapping. The right half stays with cvdForm, since the variant viewer needs the height. I'll split the left column. codForm drops to area.Height / 2, and the new vaForm sits below it at area.Top + area.Height / 2 with height area.Height - area.Height / 2. Subtracting the halved value rather than halving again covers an odd height, so no pixel row is lost. The header comment needs a sentence saying the pane exists and sits below the palette, and the file needs a using for SELROTEC.TCC.VA.Viewer.

Setup follows the pattern the file already uses. I'll write a VolumeEstimation method, called in the same cvdForm.Shown handler after the other two, so all controls get their values once the windows exist. It sets UnitOfMeasure to "Liter" and ProductType to "Basecoat" through Set. Those stand for the page's tiUOM and tiProductType. Going through Set keeps the by-name, IDispatch-like calling the rest of the example relies on. Assigning the properties directly would have been simpler, but it would not exercise the same path the page uses. I still need to check that Viewer really exposes those two property names and accepts these string values. The exact accepted values are something I have to confirm in the control's code.

For the event, the page binds OnVehicleStateChanged(amt) to call its update routine. The managed Viewer probably raises this as VehicleStateViewChanged, with an Estimate on the event args. I'll check that name and member before relying on them. I'll subscribe with a lambda that writes "UpdateVolumeEstimate: " plus the estimate, which matches how the header says page-bound events go to the console. The subscription sits inside VolumeEstimation, so it is attached only after the properties are set. A change fired during setup would therefore not be printed. That seems acceptable, because the page's handler also only sees events after load.

Lifetime: vaForm gets an explicit Show next to codForm, because Application.Run only shows cvdForm. vaForm must also close in the close-after timer. Otherwise a --close-after run leaves a window open until the main form ends the loop. Closing cvdForm already ends Application.Run. Still, closing vaForm explicitly keeps shutdown symmetric with codForm.

To test it, I'd run with --close-after and check three things: three windows appear in the stated layout, the process exits cleanly, and no exception surfaces from Set when the property names resolve. I'd then interact with the vehicle view and confirm an "UpdateVolumeEstimate:" line appears with the estimate value.